On Spanish-style systems, where the comma is the decimal separator, typing a value like "1.80" into a numeric box is read as 180 instead of 1.8. Both "1,80" and "1.80" should give 1.8, and this should work the same way in every view and control.

Numero first tries double.TryParse with NumberStyles.Any under CultureInfo.CurrentCulture. It falls back to InvariantCulture only if that fails, then rejects NaN and infinities and clamps between min and max. The problem is that Any includes thousands separators. In a culture whose group separator is '.', "1.80" succeeds on the first try as 180, so the invariant fallback never runs. Clamping then hides the error or makes it worse. NumberStyles.Float drops thousands, currency and parentheses but keeps a leading sign, whitespace, the decimal point and exponents. With it, "1.80" fails under the current culture and the invariant parse gives 1.8.

I am keeping the two-culture order rather than adding custom separator handling, since the fallback logic is already correct. The same swap has to go into every sibling parser across the views and controls so they all behave alike. A consequence is that "1.000" now reads as 1, not 1000, and currency-formatted text falls back to porDefecto. Tests should run under a comma-decimal culture and check that "1,80" and "1.80" both give 1.8. They should also check that clamping still applies and that "abc" returns porDefecto.